ParserHelpers exposes one operation, turning a cell's text into a variable or column number, under many names: FindVariableNumber, GetNewVar, ParseStoreColumn, ReadFlag, ParseToggle, ParseIndex, ParseColumnReference and FindVariable. Callers should all use a single consistently named entry point, so readers stop wondering whether the variants behave differently.

In this file, the Y and X variables come from settings cells 1 and 3, read through ParserHelpers.FindVariableNumber with a first argument of 1. Other callers use differently named helpers with the same shape, an integer followed by cell text: GetNewVar, ParseStoreColumn, ReadFlag and ParseToggle for the store settings, ParseIndex for break variables, ParseColumnReference, and FindVariable. The other sites pass 0. That first argument is probably a default or mode value, so I keep the 1 here exactly as it is. Every caller moves to ParseVariable. Renaming call sites is safer than forwarding wrappers, because wrappers would keep the confusion alive.

Before collapsing the names, I still need to check in ParserHelpers that the variants really share one body. If any one of them handles a blank or unknown name differently, the rename would change results. Callers rely on a value of 0 or below meaning "none" (the breaks, AddFactor, sourceColumn). They also rely on StoreFlag summing 0/1 flags. A test should show that ParseVariable returns the same number as each old variant for a known name, an unknown name and an empty cell, with defaults 0 and 1.